Parsing a method declaration with malformed parameters throws an out-of-range exception instead of reporting a problem. This happens when a parameter is missing its name, or when Returns has no type after it. Array parameters written with a separate "[]" word are only recognised when the variable-naming warning is on. With that warning off, the words that follow get misread. Malformed declarations should produce a normal parser error, and array parameters should be read the same way whatever the warning settings.

The parameter loop starts at word 4 and continues while words[pos] exists and is not RETURNS. It then reads words[pos + 1] without checking that it exists, so an odd number of parameter words throws. The "[]" handling sits inside the WarningFlag.VariableNameForType block, and it reads words[pos + 2] unchecked. With that flag off, "[]" is taken as the type and pos does not step past it, so every later pair is misaligned. After the loop, RETURNS as the final word throws too, because words[pos + 1] is read blindly.

I am changing the loop so it requires two words (pos + 1 < count), which leaves a stray single word to the post-loop check. I am moving the "[]" detection out of the warning block and bounding it with count > pos + 2, so word alignment no longer depends on a warning switch. The RETURNS branch only accepts a return type when one follows. A leftover word, or a bare Returns, then drops into the existing else path. I still need to confirm that this path reports an error. I am leaving the odd swap of paramType and paramName in the added parameter alone, because that is a separate concern. Tests should cover an odd parameter count, a trailing Returns with no type, a trailing "[]", and an array parameter with the naming warning off. The last case must keep later parameters and the return type correctly aligned.